The question-asking view models repeat the same limits as bare numbers in many places: the 10-tag cap, the 10-character minimum title length and the 25 MB attachment limit. Other files repeat them too, and one writes the file limit as a different literal than this one. If one limit changes, every copy has to be found and edited by hand, and a missed copy makes the counters, button states and upload checks disagree. Each limit should be defined once and shared, with no change in behaviour. The long fully qualified type names and a misleadingly named local variable should also be tidied.

In this view model the tag cap of 10 appears in the counter text shown while editing tags and in the equality check that sets MaxCountOfTagsAdded. The 10-character title floor gates the counter text in add mode, AddButtonEnabled, CanPostQuestion and the branch in NextAction that calls GetTags. The 25 MB attachment limit is written as 1024 * 1024 * 25 in both the picked-file path and UploadCommand. The companion view model writes the same file limit as 26214400L and the tag cap as 10 in IsAddTagEnabled. A request model computes its limit from 10 minus the excluded tags. These values all mean the same thing but are written separately, so nothing keeps them in step.

I want one named value for each limit in a shared Constants class under Velbedex.Core.Helpers, and I will use it everywhere. That means MaxTagsCount, QuestionMinTitleCount and MAX_FILE_SIZE here, plus QuestionTitleCount for the fallback of 100 that the settings loader uses when the server sends no QuestionTitleMaxLength. I will not move the limits into the settings manager. The title maximum already comes from the server, but the others are fixed client rules, and reading them through an injected service would add a dependency to a purely mechanical cleanup. Each file that uses the constants needs a using for the Helpers namespace. The request model can qualify the name as Helpers.Constants instead.

Behaviour must not change. MaxTagsCount and QuestionMinTitleCount must both equal 10. MAX_FILE_SIZE must equal 26,214,400 bytes, and it should probably be a long so the comparisons against DataLength and stream lengths stay 64-bit. Every operator stays exactly as it is: >= and < on the title length, == for the max-tags flag, and > for the file size, so a file of exactly the limit is still accepted. The comments still quote 10 and 25 MB. Those remain true as long as the constants hold those values, but they need checking if a limit ever moves.

While I am in this file, I will shorten Velbedex.Core.Models.FileDataModel to FileDataModel, because Velbedex.Core.Models is already imported. I need to confirm that no other FileDataModel is in scope through the LocalModels import, or the short name becomes ambiguous. The other view model gets the same treatment for IEnumerable, ObservableCollection and Tag. In the DescriptionText setter, the local placeholderContainsOnlyHtml means the opposite of its name: it is true when text remains after the tags are stripped. I will rename it to hasTextWithoutImagesOrVideo and drop the "despite the name" remark from the comment. The mapping to HtmlContentType stays the same.

The other places I know of are the ones named above: the companion view model's tag counter, IsAddTagEnabled, its title notice check and its two file-size checks, plus the tag request limit and the title-length fallback. I should search for any remaining 10, 25 MB or 100 literals that carry these meanings. I also need to be careful not to replace an unrelated 10 by mistake.

Tests should pin the boundaries so that any later change to a constant is deliberate. With 3 tags in EditTagsList, the counter should read "3 / 10". A 9-character title should leave AddButtonEnabled and CanPostQuestion false, and a 10-character title should allow them once a tag exists. A file of exactly 26,214,400 bytes should pass, and one byte more should trigger the "File is too large" alert. The request model's limit should be 10 with no exclusions and 10 minus the excluded count otherwise. When the settings carry no QuestionTitleMaxLength, it should fall back to 100. For the description, "<p>Hi</p>" should map to Text, "<img src=x>" to Media, and empty text to None.